The report wizard still calls the cost center resolver and the Telegram inline picker by their old Sila-prefixed names. Elsewhere those two helpers are being moved to the Velrato naming, and the receipt entry, invoice entry and cost accounting analytics services are being switched to call them that way. This module should follow the same convention so it stays consistent. Its behaviour must not change: cost center IDs still resolve to their names, and the confirmation step keeps the same three buttons (run report, edit wording manually, cancel) with the same captions and callback data.

In SilaReportWizardService, the entity-name lookup handles the "cost_center" case by calling SilaCostCenterResolver.LookupById with the value ID and log context. It returns the entity's Name when the result is not Nothing and the name is not blank. The confirmation prompt builds two rows of inline buttons through SilaTelegramInlinePicker.BuildCallbackButton. The first row holds the run button, and the second holds the manual-edit and cancel buttons, each with a callback from BuildCallback using the pending session ID. The sibling services for receipts, invoices and cost accounting analytics are being switched to call VelratoCostCenterResolver and VelratoTelegramInlinePicker, so this module would otherwise be the one still using the old names.

The fix is a plain rename at each call site. The arguments stay identical, and so do the null and whitespace checks, the U(...) captions and the callback strings, because the other services pass the same parameter shapes to these helpers. A local alias or a thin wrapper kept under the old names would hide the inconsistency rather than remove it, so I'm not adding one. The other Sila-prefixed names in this module stay as they are, including SilaItemResolver, SilaProcessResult.CreateNeedUserPick and the module name itself. Only these two helpers are being renamed here.

I still need to search the project for any remaining references to SilaCostCenterResolver or SilaTelegramInlinePicker, since the other services appear to have more call sites in parts I haven't checked. A useful test feeds a known cost center ID through the name lookup and checks that the name comes back. It should also check that the confirmation markup has two rows, with the "run", "p/manual" and "x" callbacks for the session, in that order.